The game test base class can only launch the game and run commands, so every test that covers runs, crashes, the ship shop or game-over has to repeat the same setup by hand. It also cannot read the distance label as a number or capture what the game prints. New gameplay test suites need shared helpers for all three.

Right now GameTest gives tests a way to run a list of console commands through Host.command. The run and game-over tests I am about to write all begin the same way: Host.start, then "wait 10", "select", "wait 1", "play", "wait 2", which covers the intro, the selection screen and a run of the first craft that is underway. A protected static startRun keeps that sequence in one place. A test that has to change game values between Host.start and play, such as the speed cap case, still writes the sequence out itself.

The distance label looks like a number followed by a unit word, so meters splits on the first space and parses that part as an int. That lets tests compare distances and store them as a high score. It will throw if the label ever starts with something other than an integer. Some effects, like the vibrate on a refused purchase, only show up as console text. The output helper therefore sends Console.Out to a StringWriter for the length of the commands and puts the old writer back in a finally block, so a failing command cannot leave it redirected. This needs a using System for Console.